The Compass database setup code still builds and returns measurement types from the separate NorsaVex.Compass namespace. The importer now has its own web-service client for the log-view service, so its node and measurement types should come from that client, and the NorsaVex.Compass dependency should go.

For a node whose kind is NodeType.Machine, the constructor fills in a default measurement node: not continuous, XPMS, AllMonExt, XPCMM and an empty physPar. The MeasEnum property returns a measurement name. Both are written with the full NorsaVex.Compass names. The log-view client in this Setup namespace now defines PlantTreeNode, whose measNode field is the local MeasurementNode. If node is that type, which is probably the case, assigning a NorsaVex.Compass.MeasurementNode to it no longer type-checks.

Because the class already lives in the Setup namespace, I drop the qualifier and let the short names resolve locally. Spelling out the new namespace in full would only add noise. MeasName, MonExt and NodeLine probably sit next to the client, but I still need to confirm that. I also need to check that no leftover using directive for NorsaVex.Compass makes any of the short names ambiguous. Callers of MeasEnum that compare against NorsaVex.Compass.MeasName have to be updated too. A test should pin two things. A machine node gets exactly that default measurement node. The setup value is taken from the fifth '/'-separated part of MeasNodeKey (index 4) when a measurement node exists, and is "-1" otherwise.